The Galdera object implementation code is cluttered with casts that do nothing. Values already of the right type are cast to that type again: each field definition is recast to IFieldDefinition while walking definition.Fields, and PrimitiveType is wrapped in a PrimitiveTypes cast before every comparison with PrimitiveTypes.None. This noise makes the SOAP conversion paths harder to read and review, and it hides the casts that really matter. I want it removed, with the same cleanup applied across the related files. Behaviour must stay exactly the same.

In this file, the constructor path loops over definition.Fields as KeyValuePair<String, IFieldDefinition> and still casts key_value_pair.Value to IFieldDefinition before calling AddFieldImplementation. The foreach declaration already gives the value that type, so the cast is an identity cast. The same pattern appears four times in the ToSoapNode and FromSoapNode paths. Each one casts ReferenceFieldDefinition.PrimitiveType to PrimitiveTypes, calls Equals(PrimitiveTypes.None), and compares the result to false to decide whether a field is serialized or skipped. Related spots in other files do the same thing: an XmlNode cast on CreateTestArgument's result, a Socket cast on DestinationSocket, XmlAttribute casts on node.Attributes lookups, and a needless local copy of basedomain in the PCM text conversions.

The enum case needs one check before I touch it. Calling Equals on an enum compares type as well as value. If PrimitiveType were declared as an int or object, removing the cast would make the comparison always false or unreliable, and that would silently change which fields get emitted. The conversion helper declares its primitiveType parameter as interfaces.PrimitiveTypes and calls Equals on it directly, so the property is probably declared as PrimitiveTypes too. I still need to confirm the declaration on the field definition interface before dropping these casts. The same goes for DestinationSocket: I must confirm it is declared as Socket before removing that cast.

I am deliberately keeping the casts to FieldImplementationGaldera and ArgumentDefinition. Those are real downcasts from interfaces, needed to reach GalderaTagName, ToSoapNode, FromSoapNode and CreateTestArgument. As the nearby comment says for ArgumentDefinition, they throw when the object is some other implementation. Removing them would not compile, and hiding them behind "as" would turn a clear failure into a null reference later. I am also leaving the "== false" comparisons and the null-handling comments as they are, because the goal is only to remove no-op casts, not to restructure the code.

Since nothing should change at runtime, the tests should lock in the current behaviour around the enum comparison. A record whose fields include one with PrimitiveTypes.None and one with a real primitive type should produce the same SOAP output before and after. The None field is skipped in both ToSoapNode paths and both FromSoapNode paths, and the other field is converted normally. The existing case where a missing child tag passes a null node into a nested object's ToSoapNode should still throw as before.